The routine in frmStandaloneSetup that decides whether the standalone unlocked flag is set can only be run from inside an open form. I want to call and test it without creating the form, and its error logging must not fail while it writes the log.

GetStandAloneUnlockedFlag is a private instance method of the form, but it works only from its two string arguments and a local flag. The logging it uses (logText, logFileName, SaveToLogFile) is probably module-level, since other classes use those names unqualified. I still need to check that before removing the instance. Changing it to Friend Shared lets other code in the assembly, including tests, call it on the class. Friend keeps it inside the assembly instead of making it Public. The signature and the default result of False stay the same.

The catch block reads ex.TargetSite.Name. TargetSite can be Nothing, and then the handler throws a NullReferenceException while logging. That would escape a method that should only return False. With ex.TargetSite?.Name, a missing target becomes Nothing, and & joins it as an empty string, so the log is still written. A test should call the method on the class with odd input and check that it returns False without throwing. The similar ex.TargetSite.Name uses in the connection classes probably need the same look.